Searching recycled points with a requested count larger than the number of matches returns padded results. SearchRecycledPoints and SearchRecycledPointsInBatches add trailing zero ids to Data, even though Count reports fewer. Zero looks like a real id, so Data should hold only the ids actually returned.

Right now both SDK methods allocate `ids` with the requested `count` and pass `count` by ref to the native call, which updates it to how many ids it filled. The copy loop, however, runs over a saved `leng`, the original request size. So every unused slot of the zero-initialised array ends up in `Data`. The doc comment even describes this: slots past Count keep the zero. Callers then have to know to trim by Count. The cleaner fix is to iterate up to the updated `count` in both methods, drop `leng`, and update the summary to say only the returned entries are copied. I am not going to trim zeros after the copy, because that would guess at which entries are padding, while the server-reported count is exact.

The recycled-points test then needs new expectations. It searches with a count of 5 and gets 3 hits, so the result should be exactly id1, id2 and max, with no trailing zeros, and Count should still be 3. The batch call that starts at 2 with a count of 2 should yield only max. This pins down both that the padding is gone and that Data and Count agree.